Floor definitions with a missing floor name in an include, or a missing key or value in a player-data key requirement, pass validation silently instead of logging an error and failing to load. Authoring mistakes like these should be reported when the floor XML loads, not go unnoticed.

Both FFloorNodeInclude and FFloorRequirementPlayerDataKey read attributes with root.GetAttribute and then compare the result to null. An XmlElement's GetAttribute returns an empty string, not null, when the attribute is absent. So none of these checks ever fire: IncludeName, KeyName and KeyValue come back as "", and loading continues with meaningless data. For the floor name and key name, an empty string is never a usable value, so string.IsNullOrEmpty covers both a missing attribute and an explicitly blank one.

The value is different. An empty string could be a legitimate value to compare against, so rejecting it would be too strict. There I check root.HasAttribute("Value") to tell absent from empty. A similar null check in the loot hero-buff requirement gets the same fix. Tests should check three cases: a missing Floor or Key attribute logs the error and returns false, and a present but empty Value is accepted.